The simple loaders for game objects and audio take a URL, an asset name, a success callback and a failure callback, but they are named ReqGameObject2 and ReqAudio2, unlike ReqTexture and ReqText, which callers use with the same shape. The "2" suffix is confusing. These should be reachable under the plain names ReqGameObject and ReqAudio, with loading behaviour unchanged.

In RedyResLoad, ReqGameObject2 and ReqAudio2 forward to ReqResource with ResourceAssetType.GameObject or Audio and the two callbacks, and ReqGameObject2 first logs its arguments. Fuller ReqGameObject and ReqAudio methods already exist that also pass onLoading, onLoadFailed and onLoadFinished. So the short variants can simply become overloads under the same names. A wrapper or alias would keep two names for one thing, which is the confusion I want gone. ReqGameObject2 also logs its own name, so that message becomes ">>>ReqGameObject". The risk is overload resolution. If the fuller signatures give defaults to the extra callbacks, a four-argument call still needs to bind to the short overload. C# prefers the candidate that needs no default arguments, so it probably does, but I still need to check those signatures.

Every caller has to move to the new names: ModelControl, GMApp, SoundMgr, CoreFunc and the asset loading tests. Their failure log strings name the method too, so those change with them. The tests should pin down that the four-argument ReqGameObject and ReqAudio calls still fire the success callback with the loaded asset. They should also check that a missing bundle still reaches the failure callback through the renamed ReqGameObject.